Adding items to a device's sync set can crash when no handler answers the "user settings needed" event, or when a handler answers with something other than a bool: the null or foreign result blows up on the cast. An unanswered event should let the add go ahead. Also, Lifeblog synchronization blocks the caller; it should run asynchronously.

Right now the add path fires ItemsAdd_UserSettingsNeeded and hard-casts the result with (bool). The comment already admits that a null result throws on the cast. A handler that returns nothing useful therefore turns an ordinary add into an exception. The intent is only that an explicit false vetoes the add. So I'll read the result as a nullable bool and compare it to false: false stops the add, and true, null or any non-bool value lets it through. This is the same pattern I'm applying to the SynchronizationStarting check in the other manager, so the two stay consistent.

I'll also pass EMSynchronizeFlags_Asyncronous instead of MSynchronizeNormal when starting the Lifeblog run, so the call returns rather than blocking. Status and completion should then come through the service's events. I still need to confirm that the completion handler and the watchdog cope with the early return.

Tests should cover four handler answers: false vetoes the add, while true, null and a non-bool all allow it.